If I press back while a replay is still downloading its boats, the downloads are left in a bad state. That boat never finishes loading on later visits, and the replay request is left dangling. Going back mid-load should leave nothing behind, so the race loads normally next time.

When loading is cancelled, the cleanup path disposes the event-label request but leaves m_WWWReplayFile alive. For the boat files, it disposes each pending m_WWWFileRequest and clears m_lWWWBoatFiles. Each BoatFile still has m_bIsLoading set to true, though. That flag exists to block multiple loads, so a cancelled boat is probably never requested again and its geometry never appears. I'll dispose and null the replay request the same way the other requests are handled. In the boat loop I'll reset m_bIsLoading to false, which means making that field public on BoatFile.

While here, the parse loop uses result && Parse(...). That short-circuits, so once one boat fails to parse, the rest are never parsed. Swapping the operands makes every file get parsed while still reporting failure. A test should block a boat download (say, with a FIFO), tap back, let the file finish, and reopen the race. It should then check that the boat geometry exists, both on that load and on a reopen.